GARDERA_STRUCTURESTOSURFACE treats every object in the user's selection as a Civil 3D structure. If the selection also takes in something else, such as the surface or pipes, the command breaks. Users expect it to act on the structures they picked and ignore everything else.

Right now GARDERA_StructuresToSurface calls edAD.GetSelection with only the "Select structures" prompt. The summary comment says every selected object is cast to Structure. So a crossing window that also catches the surface, a pipe or a line gives the loop an object that is not a structure, and the command probably fails on the cast instead of updating the rims. One option is to check each object's type inside the loop. A cleaner way is to filter the selection itself, with a SelectionFilter on DxfCode.Start set to "AECC_STRUCTURE". That way non-structures never get into the set, the loop body stays as it is, and the user only highlights valid objects while picking. I still need to confirm that "AECC_STRUCTURE" is the right DXF name for Civil 3D structures.

I'll update the summary to say the selection keeps only structures. The existing test should pass the surface's handle along with the structure ids. It should then assert that the rims still come out at 103.5 and 107.5, which proves the extra object is dropped rather than cast.